Calls marshalled onto the MxComponent worker thread fail silently today. If the work doesn't finish in time, or it throws, the caller gets the WorkItem back as though everything went fine. Callers need timeouts and failures to reach them as exceptions. The timeout should also be configurable once per instance instead of being passed on every call.

Right now Invoke queues a WorkItem, signals the event and calls item.Wait(timeout), but it throws away the bool that Wait returns. A call that never finishes looks the same as one that succeeded. Any exception the action raised is probably stored on item.Exception, but nothing checks it. Callers only learn something went wrong if they inspect the item themselves, and I doubt any do. I'll check Wait's result and throw a TimeoutException when it's false. Then, if item.Exception is set, I'll rethrow it through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the worker thread's stack trace and the original exception type instead of wrapping it.

I'll also move the per-call timeout parameter onto a Timeout property, default 1000. Every call site that passed a timeout has to be updated; I still need to find them. Tests should cover three cases: a slow action raises TimeoutException, a throwing action surfaces its own exception type, and a normal call still returns the item.